The database password for OfficeDemoUser is written as a literal in several places in the code, so it ends up compiled into the shipped assemblies. It should be a deployment setting that can change without a rebuild, and it should not appear in any built binary.

Right now IdLibrary.DEFT_USERPASSWORD is a const string. Several other places copy the same literal instead of using it: the CreateTable, DropTable and InsertRecord overloads, an OpenDbConnection call, and a private DB_PASSWORD const in another class. A const gets baked into every assembly that uses it, so changing the password means rebuilding and redeploying everything. I'll make DEFT_USERPASSWORD a static readonly value that reads the DbPassword app setting. I'll load it from the config file next to the library with ConfigurationManager.OpenExeConfiguration on that assembly's location, not from the host exe's config, so the library works whichever program loads it. All the copied literals will point at DEFT_USERPASSWORD. If the setting is missing, the value is null, and that should surface as a failure to connect.

The test should check that the password's text does not appear in the built binaries. I'll take the configured password, encode it as UTF-16, since that is how the string would be stored in a compiled assembly, and read those bytes through Latin-1. Latin-1 maps every byte to exactly one character, so the search is byte for byte. Then I'll search the raw bytes of both the IdLibrary assembly and the ParentHoursEditor assembly. This only means something if the test run has the config file deployed, because with no setting the password comes back null.